A button whose touch outline is given relative to its centre stops responding correctly once the button is rotated. The outline should turn exactly once, by the button's own rotation, about the button's centre, so a tap on the turned shape clicks. Also, on touch input, a finger that presses the button and then leaves its area must end the press with the touch-up callback and no click. Without this, rotated controls and drag-off cancels misbehave on devices.

The hit test for an HButton with VectorTouchArea and VectorTouchAreaFromCenter set has to map each outline point from the button's local frame to the screen. With a rotation applied, the outline probably ends up turned more than once, or about the wrong pivot rather than the button's centre, so the mapped shape does not line up with the visible button. I want the points offset from the centre, rotated once by transform.rotation, and then tested against the input position, with nothing applying the rotation a second time. On the touch path (HUIBUTTON_CHECK_MOUSE false), a finger that went down inside and then moves outside probably leaves the button stuck pressed or fires a click. It should end the press: fire the touch-up callback and skip the click. The mouse path should keep producing click then up for a press and release inside. I still need to check how the touch branch tracks the finger and whether it should key on fingerId.

For the test I use a bar 200 by 20 centred on the screen centre (225, 400) and a quarter turn about z. That puts the point (225, 480) inside only if the bar is turned exactly once about the centre. A mouse press and release there must give click then up. A touch that begins at (225, 480) and moves to (400, 480) must give only up. A camera is needed so the screen mapping works, and both sprite slots get the same sprite.